The save test builds its own ResourceManager, with a hard-coded resource base name, to look up the expected "ID1002" message. That duplicates the application's own message lookup and can drift from it. The test should read the expected text the same way the application does.

Right now the test class has a private helper, Message(id). It constructs a System.Resources.ResourceManager from a literal base name, "Sellaro.MotionAnalyzer.InertiaCalculator.String_Resources.MessageStrings", in the InertiaCalcWindow assembly. The save test compares the dialog text it captures against Message("ID1002"). If the resource file is renamed or moved, or if the application starts resolving messages differently, the test and the product diverge. The test would then fail, or pass, for reasons unrelated to the save behaviour. The project already has Views.MsgStringResManager, which offers a GetString lookup. I think that is what the window itself uses for its dialogs, though I still need to confirm this.

So I drop the helper and build the expected string in the test from a new MsgStringResManager().GetString("ID1002"). This ties the expectation to the real lookup path. It looks like the only use of Message is in that one test, but I should check the rest of the file for other callers before deleting it. The assertion still pins down that exactly one dialog, carrying that message, appears during SAVE.